This test class is for config download behaviour, but it also holds a vehicle-stats check that writes one `ZpVehicleStats` instance and expects another to keep a hard-coded 40.0f default. That check should come out, so the class covers only what it is meant to.

Today the class ends with `VehicleStatsKeepEachSecuredValueApart`. It resets `EngineHost`, adds two `ZpVehicleStats` components to new GameObjects and sets `m_MaxSpeedPerHourDefault_ADD0` on the first to 55.5f. It then asserts that the first reads back 55.5f and the second still reads 40.0f. The earlier tests deal with `DownloadConfig`, for example that "use=0" yields null. This test checks something unrelated to them. It also ties the class to a default value and a field name whose meaning is unclear to me. If the vehicle defaults change, a config test fails for reasons that have nothing to do with config.

I plan to delete the test and nothing else, keeping the `DownloadConfig` tests and the `EngineHost.Reset()` calls as they are. I don't want to move it blindly. I still need to check whether per-instance separation of `ZpVehicleStats` values is covered somewhere else. If it isn't, any replacement should go in a vehicle-focused test and pin down only that instances don't share state, not a particular default number.